When the guide asks for live channels by an index range, the channel at the end index never comes back. Fetching channels 10 through 30 returns one channel too few. The requested range should include both ends, so the last channel in each page shows up in the guide.

GetProgrammingInTimeRangeByChannelRange passes channelStartIndex and channelEndIndex - channelStartIndex to CmsReferenceUriHelper.GetLiveChannelsUri, which takes a start and a count. The comment there treats 10 to 30 as start 10 and count 20. The end index is meant to be included, though, so the count is one short and the channel at channelEndIndex is never requested. I will make the count channelEndIndex - channelStartIndex + 1 and update the comment to say both ends are included, with 10 to 30 giving count 21. I am fixing this at the call site because the helper's start-and-count contract is clear.

A range with equal start and end should now ask for one channel, not zero. Callers that may have worked around the gap by bumping the end index still need a look, and so does any paging logic that could now fetch the boundary channel twice. A test should check that the built URI carries count 21 for 10 to 30 and count 1 for a single-index range.